When the time server computes an employee's week, it counts a paid absence as regular time of its day. The timecard window does the same. The payroll export tests do not let this happen. They write the absence's regular hours into the timecard by hand, so they never check what the exporters do with a day the server really computed. We need to confirm that a paid absence the server placed in regular hours is exported only once, as the absence. It must not also appear as regular pay, in any export format. Otherwise payroll would pay the absence twice.

The export fixture sets up the first employee's vacation on the third day in three steps. It inserts a row into absences. It then updates that day's timecard with tc_reg_hrs = 480, tc_oth_hrs = 480 and tc_other_code, and its comment claims the server wrote these values with the week. In truth the test writes them itself. Elsewhere the server now does this work: the timecard window test expects tc_reg_hrs of 480 and a regular total of 24:00 once the server has computed the paid absence. SetWeeklyTotals now writes the totals for every week that has timecards, not only the current one. A hand-written tc_reg_hrs can drift from what the server actually stores, and then the export tests prove nothing about real data.

I will leave tc_reg_hrs out of the fixture's update and write only the absence fields, the way the Absences dialog would. Then I will call m_Server.Remote.UpdateTimecards on the employee from m_dtFrom to the third day, so the server recomputes those days and their totals. The alternative is to keep the manual 480 and only add assertions. That would keep testing a row the server never produced, which is the gap we are trying to close. The comment also needs to change, because the server now computes the days again.

The key case is a day whose tc_reg_hrs already contains the absence minutes. An exporter that sums regular hours and absence hours separately would pay eight hours twice. I will add a test that runs all three export types, T, B and X, against the same data. For each type it writes the settings, opens the export window and compares the employee's lines. Lines are picked by their leading employee id, or by the "C420" plus id that type B lines contain.

The expected output must show this. In T, the third day has an empty regular column and 8.00 under the vacation code, while the two worked days keep 8.50 and 4.00. In B and X, regular totals 12.50, not 20.50, and vacation 8.00. The existing export test already expects 12.50 regular and 8.00 vacation, so it should keep holding with the server-computed data. If any exporter fails, it probably needs to subtract the absence from the day's regular hours before writing, and that code still needs a look.